The UI test driver for MainForm has two places, the reflective method invoker and SelectPair, that each spell out their own "run this on the UI thread now, or queue it and remember it for WaitForCall" logic. The copies differ in small ways and are easy to let drift apart. I want one shared behaviour so that every driver action waits, or defers to WaitForCall, in exactly the same way.

Right now the method invoker builds a Func<object>. When wait is false it stores Main.BeginInvoke(call) in _pending and returns null; otherwise it returns OnUiThread(call). SelectPair repeats the same branch with the condition flipped and throws away the result. These are two copies of one rule: block on the UI thread, or post the work and leave _pending for WaitForCall. Any later change to how deferred calls are tracked would have to be made in both copies. I'll pull the branch into a private helper that takes the Func<object> and the wait flag and returns the result or null. Both call sites then shrink to a single call. SelectPair's lambda assigns SelectedNode, and an assignment expression has a value, so it still fits Func<object>.

Behaviour should stay identical. With wait true, the OnUiThread result is returned. With wait false, _pending is overwritten exactly as before, so only the most recent deferred call is tracked. I'm keeping that as it is, not changing it. Existing tests that call these methods with both wait values should pass unchanged. A useful check is that a non-waiting SelectPair followed by WaitForCall still ends with the node selected.